The CreateSocialHub factory names its freshly created hub instance "temp". That name hides what the object is and suggests a throwaway value, when it is actually the returned hub. Rename the local to say what it holds, so the method reads clearly, and leave its behavior unchanged.

CreateSocialHub instantiates the asset under ASSET_ID through AssetManager.Instance and takes its SocialHubVH component. It then deactivates the GameObject, parents it under the given transform without keeping world position, calls Init, and returns it. All of that goes through a local called temp. The object is not temporary: it is the method's result, and the caller owns it. The name misleads anyone reading the steps.

I'll rename the local to socialHub, which matches the method and the type, and leave every statement and its order alone. SetActive(false) before SetParent and Init stays as it is. The variable is local to this method, so no other code or file needs to change. Since behavior is identical, no new test is needed. Any existing check that the hub comes back inactive, parented under the given transform and initialized should still pass.